Passengers choose their direction sign incorrectly. Once a sign has been reached, a newly spotted sign only replaces the current goal when its position lies closer to the world origin than the current goal does. Where the passenger stands plays no part. The switch should happen when the new sign is nearer to the passenger. Separately, the mad and happy mood popups do not appear in their red or green font.

The sign-selection block in PassengerAI picks `nearestSign`. It replaces `_goal` only if `_reachedSign` is false or `nextGoal.sqrMagnitude < _goal.sqrMagnitude`. That compares each point's distance from the world origin, which has nothing to do with where the passenger is. The comment above it even describes this origin-based check. The fix is to subtract `pos` from both points before taking the squared magnitude, and to update the comment to match. I am keeping squared magnitudes rather than switching to `Vector3.Distance`, since the ordering is the same and no square root is needed. On a tie the remembered goal stays, because the comparison is strict. A test should place a passenger far from the origin with two signs, where the nearer sign is farther from the origin, and check that it switches to that nearer sign.

In the mood popup code, the red and green fonts are assigned to `pop.font`, while the color and the rest of the setup go to `hapPop`. The font is probably landing on the wrong popup. I am redirecting both font assignments to `hapPop`.